The builder tab's command-line test hooks (--builder-new, --builder-add, the join and --builder-face overrides, and --builder-walk-door) no longer compile. Their calls to DetectMirror, Changed and PlaceAtDoor use argument names those methods do not have. Other parts of the builder have the same kind of drift, including stale ShapeRating members and a nullable brightness passed into room lighting. The builder should build again, and each scripted hook should call these helpers the way they are now declared, so automated builder screenshots and tests keep working.

In the argument-driven setup block, each hook calls a helper with a named argument. After a fresh blueprint, DetectMirror is called with recenter: true. Changed is called with rebuild: false after modules, joins and face choices are applied. PlaceAtDoor is called with wantsOpening. Elsewhere in the class the same helpers are called with force:, fill:, markDirty:, fast: and layout:. The names don't agree with each other, which means they have drifted from the real declarations, and a named argument that matches no parameter is a compile error. From the other call sites, DetectMirror probably takes one bool, Changed is probably called with no arguments, and PlaceAtDoor's parameter is named opening. I'll confirm each of these against its declaration before editing.

I could add overloads or rename parameters to fit some of the old names. But the old names conflict with each other (recenter, force, fill), so no single declaration satisfies them all. The simplest consistent fix is to follow the declared signatures: pass true positionally to DetectMirror, drop the arguments to Changed, and use opening: for PlaceAtDoor. The walk-door call keeps the same expression, wdoor == "opening". The deferred 1.2 s framing timer after --builder-add is unaffected.

Several callers used to pass markDirty: false, and comments near them still describe that intent. I need to check what the argument-free Changed() does about dirtiness, and whether those comments still hold. The same edit happens in the other partial files, along with fixing the ShapeRating member names and defaulting a null room brightness to RoomBrightness.Normal. A test should launch with each flag and check that the modules, joins and face modes are applied and the mirror is detected. It should also check that the walker lands at an opening door when --builder-walk-door opening is given.